The stage scene code no longer builds. Its battle-result checks and its stage-type check use enum member names that the current BATTLE_RESULT and ACTIVITY_TYPE definitions do not have. The names in use today are Win and NORMAL_STAGE, and elsewhere VICTORY and AT_PVE. I want the stage manager to compile against the current enums without any change in behaviour. A win or a surprise boss must still go straight to the clear flow and skip the revive offer. Only a non-normal stage should set the continue option before returning to the main scene.

StageManager branches on mBR_Winner in four places. The first is the PVE end-of-battle choice, where a win or a SURPRISE_BOSS block goes to the ready and clear states. The others are the PVE revive state, the PVE exp-gain state and the boss exp-gain state. Each compares against BATTLE_RESULT.Win. The return-to-main path casts PlayerInfo.StageState.StageType to ACTIVITY_TYPE and compares it with NORMAL_STAGE to decide whether to set ContinueOptionType to 2. The enums these depend on now have different member names, so every one of these lines fails to compile. The winning result is now Victory, which UIStage's EnterBattleResultPanel also switches to. For the normal-stage case, GameData's switch now uses ACTIVITY_TYPE.Null where it used AT_PVE.

I'll refer to the members by their current names rather than add alias members such as Win or NORMAL_STAGE to the enums. Aliases with shared values would leave two names for one result. They would also break any switch that lists both names as cases. One spelling across StageManager, UIStage and GameData is easier to keep consistent.

The risky part is the stage-type check. The comment says non-normal stages set the continue option, and the new comparison is StageType != ACTIVITY_TYPE.Null. That only keeps the old meaning if Null really is the member for the ordinary PVE stage. GameData treating Null as the old AT_PVE case suggests it is, but I still need to confirm this against the enum definition and the value the server stores in StageType. Tests should cover three things. In PVE, a Victory goes from the revive state to the exp-gain state, and a loss does not. The boss and PVE exp-gain states run DisposeHeroExpGain only on a Victory. Leaving a normal stage leaves ContinueOptionType alone, while leaving an activity stage sets it to 2.